The SOAP envelope namespace used to build the XPath that reads Result items from a response currently comes from a general constants holder. It should come from the same SOAP-specific definition the rest of the SOAP handling uses. That way there is one authoritative namespace value and the lookup cannot drift out of sync.

The XPath passed to respDoc.SelectNodes matches an Envelope element and then a Body element by local name. Each of the two may be in the SOAP envelope namespace or in no namespace, and under them it collects /Result/Item. Today the namespace literal is taken from Constants.SoapEnvelopeNamespace. I want both predicates to read Soap.SoapEnvUri, so this query agrees with whatever the SOAP layer treats as the envelope URI. I need to check that the two values are currently identical. If they differ, this query would start or stop matching some responses.

The shape of the query stays as it is: matching by local-name, accepting an empty namespace, the Result/Item tail, and the comment about appending top-level items again when the query finds nothing. Other references to Constants.SoapEnvelopeNamespace probably need the same switch, and whether that constant should then be removed still needs a look. A test should feed in a namespaced envelope and a namespace-less envelope and check that Result items are found in both cases.